Tests that log in as a guest on a new device land on an account that owns no worm. That is not the state a real player reaches after the guide's summon, so home-screen tests start from an unrealistic account. The guest helper should give a new-device account the first worm type, while same-device logins keep starting from a worm-less account for guide tests.

Today GuestLogin boots, waits for the login buttons, clicks the visitor button and confirms the agreement dialog. The account the server makes for that device starts empty. Since the guide's summon now hands out the first worm, most tests that skip the guide need the account to already own one. Otherwise the home screen and later steps probably behave like a half-finished guide. I'll create the user up front on the test server, keyed by the GAME_DEVICE_ID environment variable, and add worm type 1 to it. I hold the Server lock so this doesn't race the server thread. I only do this when sameDevice is false, so a test can still get a fresh worm-less account.

The guide summon test needs exactly that worm-less account. It now boots without login, then logs in with sameDevice true and walks the real guide path: Next, Get, the dialog button, then Summon. At the end it summons the first row with the guide's universal shards. It should pin that GuidanceStep reaches 5 and that the Done alert appears. The exact meaning of the "CH1021" argument to NewUser still needs a check against the server code.